The news page and its RSS feed misbehave. The news list is meant to be paged, but every item appears on one page. The feed's channel link has a doubled slash after the application URL. A news subject containing characters such as "&" or "<" makes the feed invalid XML, so readers reject it. The list should page properly and the feed should always be well-formed, with clean links.

The list binds a PagedDataSource to the news table's DefaultView and then works out a page number. PagedDataSource does not page unless AllowPaging is set, though, so whatever page size and current page the code sets have no effect and every item renders. Setting AllowPaging on the data source is the direct fix. I don't want to replace the paging with manual slicing when the control already does it. The feed's channel link appends "/News.aspx" to GetAndCacheApplicationURL. That URL already ends with "/", so the result has a double slash. GetNewsUrl in the news business layer has the same mistake and needs the same fix, so the item links and the channel link agree.

Item titles are concatenated raw into the XML. The description is already wrapped in CDATA, but the subject is not, so an ampersand or angle bracket breaks parsing. I'll pass the subject through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, rather than wrapping it in CDATA, which some readers show literally in titles. A test should parse the generated feed as XML with a subject like "Q&A <update>" and check that the title text round-trips. It should also check that neither link contains "//News", and that a list longer than one page renders only the current page.